The MCP4725 DAC driver sends only the two data bytes of the 12-bit code. It never sends the command byte that tells the chip to write to its DAC register, so the output voltage is not set reliably. Every I2C write should carry that command, so the hardware actually produces the requested voltage.

Right now the Mcp4725 writer scales the voltage to a 12-bit code and sends two bytes: the high 8 bits, then the low 4 bits in the upper nibble. For a write-DAC-register operation the chip expects a leading command byte, 0x40. I'll put that byte first in the buffer and leave the code packing as it is. I don't want to fold the command into the existing bytes, because the fast-mode encoding uses a different layout. Prepending keeps the data bytes identical and easy to compare.

The logged I2C writes then become three bytes. The device unit test's expected hex strings change to "4007F0" and "400FF0". The tDCS ramp test parses each write as a hex integer and shifts it right by 4 to recover the code. With the extra leading byte, the 0x40 bits now sit above the 12-bit code, so I'll mask with 0xFFF after the shift. Counts and the first code of 0 should still hold. Other tests that decode I2C logs probably need the same check.